The DataCollector server code has accumulated noise that hides intent. It has casts to raw integers and back, magic enum zeros, misleading parameter names and comments copied from install code, and an extra temporary in the agent type getter. Clean these up so the code says what it means, without changing behaviour.

In this file the AgentType getter stores the result of UriHelpers.GetInt32AgentTypeFromAgentTypeUri(Id) in a local only to cast it to Enums.AgentType on the next line. In the ApplicationException catch, the category is cast to uint before it is passed to Logging.LogPrintf. I fold the getter into a single cast and return. I drop the uint cast so LogCategories.Server.DataCollector goes straight in. One sibling file does the same thing to its LogPrintf calls. They also replace (Enums.ShellType)0 and similar values with named members, and rename arrAgentsToInstall in the uninstall and upgrade overloads, so the whole cleanup reads the same everywhere.

The one risk is overload resolution. Dropping the cast only compiles, and only keeps behaviour, if LogPrintf has an overload that takes the category in its declared type. The other changed call sites rely on the same thing, but I still want to confirm how that signature is declared. There is no new logic to test. A build, plus a check that the log category and severity in emitted messages stay the same, should be enough.